The migrator tests can only run against the stock sample database, so there is no way to check how the migration behaves when source rows don't hold together, such as an activity pointing at a deleted group or a document timeline with no folders. Tests need to be able to alter the source database before a run.

Today, when `withSampleDatabase` is set, the `MigratorRun` constructor opens a `SqliteConnection` on `SourcePath` with pooling off and executes the whole sample-database.sql script inline. Nothing else can touch the source afterwards. The integrity tests I want to write need the sample loaded first and then a targeted edit, for example deleting group 7 or folder 2, before `StartOnSample` is called.

I'll lift the connection-and-execute block into a public `ChangeSource(string sql)` method that returns `this`. The constructor then loads the sample through it, and a test can chain `new MigratorRun().ChangeSource(...).StartOnSample()`. One helper is simpler than a separate mutation API per test. Keeping `Pooling=False` matters so no handle stays open on the file when the migrator runs. The tests should pin down that a missing group is reported and left out while the run exits 0, and that missing document folders fail the run with exit code 1 and leave no target file.